The council room page has drifted away from the shared person-action and activity code. It sorts the action menu by matching localized button labels, so the menu can break when wording or language changes. Member, seat and message actions each have their own copy of the send, refresh and announce steps, and these copies can drift apart. The activity strip gets the wrong input for its time-based chips, and it decides whether to keep refreshing from the chips rather than from whether a poll is still open. The page should sort by the action's own group, use the shared action flows, and refresh the strip while a poll is open.

Today the page handles three kinds of person action in three private methods. CouncilAction handles a member, CouncilMessageActionAsync handles a chat message and CouncilSeatActionAsync handles a seat. Each one reads `_model.Snapshot`, runs the action, refreshes the snapshot and announces the result, but each does it a little differently. Below them, CouncilMemberAction chooses between `SendMemberIntentAsync`, when CouncilMemberIntent gives an intent, and PerformCouncilMemberActionAsync. The quick-action, seat and message tuple builders call these methods through fire-and-forget lambdas that return true.

I want the page to stop owning that logic. I will point the three builders at the shared runners, RunMemberActionAsync, ApplySeatActionAsync and RunMessageActionAsync, and delete the three local copies. CouncilMemberAction stays, because other callers probably still use it. Its body becomes one call to ActivateCouncilMemberActionAsync, which means the intent-or-perform choice now lives in one place. I am not folding the seat and message flows into a single helper on this page. The seat flow has special cases: the safety check on the voice seat, unblock, and seat invitations. The message flow needs the chat message context and the check on whether to echo the message. Those cases belong next to the shared action code, not spread across the page. I still need to check that the shared runners keep these behaviours: the muted-volume announcement when a muted member's voice is raised or lowered, the message echo that skips muted peers, and the waiting announcement on seat actions.

MenuSection currently groups items by calling `CouncilPersonItems.MenuItem(item.Label)`. That ties the layout to the localized text, so one translation change can move an item to another section or drop it. I will group by `item.Group` instead, iterating Main, Management and Danger, which replace the old Profile, Management and Row. The Danger group keeps the extra top margin and the last flag that Row had. The emphasised items become `PersonAction.Profile` and `PersonAction.Gift`. The automation id becomes `item.Action.ToString()` in place of ActionAutomationId. UI tests that look up buttons by the old ids will probably need updating, so I need to check which ids they use.

For the activity strip, the second argument to `CouncilActivityStrip.Running` is currently `MusicPlaying(activities)`. Running needs the estimated server time so it can work out the chip state. I will pass `EstimatedServerNow(activities)`. The strip button will open the activities list through ShowActivities, and each chip will open its own tool through OpenTool(kind), replacing the overloaded OpenActivity. The urgency flag currently depends on whether any chip has `GameActivityDelivery.TurnKind`. It should be true while the page is visible and `activities?.Poll` exists with Finished false. A null activities value, a missing poll or a finished poll all give false, so the strip clock is not started.

Several fields are no longer needed in this part of the class: `_sheetActions`, `_activityBindings`, `_activityChips` and `_activityChipButtons`. `_activityStrip` is still used to show and hide the strip, so its declaration has to stay somewhere in the class, probably in another part. I need to make sure nothing else still reads the fields I am dropping, and that `_activityStripButton` and the clock fields remain. Other partials of this page also need to move to the same presentation types. The bubble code is one of them; it now compares against `CouncilMessageKinds.Gift`.

Tests should check the following. Menu sections follow `item.Group` whatever the label text is, and an item is placed by its group even when its label changes. Danger rows get the top margin. The strip is marked urgent only while a poll is open, and not when the poll is finished or missing. Running receives the estimated server time. Also worth checking: a quick action on a muted member still announces the muted-volume text through the shared runner.